One fish-game test releases a Nemo fish, checks that it appears exactly once with no "already exit" in the log, and then leaves it swimming in the sea. Later tests, which fire at fish, can end up hitting that leftover released fish, so their results depend on which test ran before them. Each test should end with the sea free of the fish it released.

The test releases a Nemo with some id, runs the host, asserts that a single Fish2D carries that sid, and checks the log. After that it goes straight to the finally block and LeaveToLobby, and the fish is never caught. CatchReleased already handles catching a released fish: it waits for it to turn attackable, deals with a skill crab that holds the cannon, and fires until the fish is caught. It always calls server.ReleaseFish itself, though, so I can't point it at a fish that is already in the sea. Calling it as it stands would release a second Nemo and still leave the first one behind.

I'll give CatchReleased an optional id defaulting to 0. When it is 0 it releases a fish as it does now, and otherwise it uses the given id. That keeps every existing caller unchanged, and I avoid copying the firing loop into the test. This assumes a real release never returns 0, which I should confirm against ReleaseFish. The new call sits inside the try block, so LeaveToLobby still runs afterward. The catch itself asserts that the fish arrives and gets caught, and that assertion is what pins down the clean sea for the next test.